When playback fades out and a new station is started before the fade finishes, the new station gets cut off a moment later. A station the user starts during a fade-out should keep playing and not be stopped by the earlier fade.

Right now the fade-out slides `BASS_ATTRIB_VOL` to 0 over `ms` and starts a WinForms `Timer` with an interval of `ms + 200`. When the timer ticks, it calls `Stop(false)` and then `done`. The tick has no way to tell whether a different station started during that window. If the user picks a station within it, the pending tick stops whatever is playing now. My fix is to read `generation` when the fade begins and compare it inside the tick. If the value has changed, the tick only stops and disposes the timer, and returns.

I prefer this to keeping a reference to the timer and cancelling it from every play path. The counter is already there and needs no extra field or cleanup. I still need to check that `generation` is bumped on every path that starts a new stream. Skipping the tick also skips `done`. That is probably right, since it belongs to the stop that no longer happens, but I need to look at each caller of the fade to be sure none of them relies on `done` always running. A test should start a station during a fade and check that it is still playing after the tick.